The paper-roll ("Bobina") status codes 0–3 are spread as bare numbers across the controller that sets them, the status evaluation, and the detail grid that displays them. They should use one shared set of named values, so meanings stay consistent and readable everywhere.

Right now the detail grid switches on bloq.Bobina with literal cases 1, 2 and 3. Those map to "Ok", "Pouco papel" and "Sem papel", and any other positive value adds no row. The controller assigns the same literals from BobbinStateType, and the status code compares against them too. Nothing but convention ties these numbers together, so a reader has to cross-reference files to know what 2 means.

I'm putting named constants on Bloq and switching every site to them: BOBINA_OK, BOBINA_POUCOPAPEL, BOBINA_SEMPAPEL, plus BOBINA_SEMINFO for the controller's default of 0. I prefer plain constants to an enum because Bobina stays numeric and the `> 0` guard still reads naturally. The constants also have to be compile-time consts so they can serve as case labels. A test should pin down that each constant keeps its old value (0, 1, 2, 3) and that the grid text for each is unchanged.